The delivery-window test classes each repeat the same setup and teardown: prepare windows, open the window the way the start does, find the positions list, dispose, check that no unexpected dialog is left. The copies have already drifted (DostawaTests skips that dialog check). Make them share one behaviour.

Right now SkanowanieTests builds its own FmDostawaBezSkanMP in the constructor through Program.OknoDostawy with "dostawa", "200". It keeps its own _okno and _komunikaty, defines its own Pozycje lookup of clvPozycje, and in Dispose frees the window and asserts Okna.Nieoczekiwane is empty. EserwisTests, PZTests, DostawaImportTests and DostawaTests each hold nearly the same code. DostawaTests has already drifted: it never asserts on unexpected windows. An abstract base class that implements IDisposable fixes all of them together. Its Otworz opens a new delivery when given no args, which DostawaTests needs. Its Dispose is virtual, so DostawaImportTests can delete its temp directory and then call base.Dispose().

For SkanowanieTests the constructor shrinks to Otworz("200"). Its helpers still use _okno and Pozycje, so the base members must be protected. _okno can no longer be readonly because Otworz assigns it, and Dispose must null-check it. The tests should still pass as they are, and now every delivery-window test fails if a window is left unanswered.